On Mono, the data extraction wizard's multi-select tree view never stops repainting. Drawing a node asks for another draw of the same node, so painting loops forever and uses the CPU. Selected and unselected nodes should keep their look and be painted once, the same as on .NET.

The node paint handler first drops selections whose nodes are gone from the tree. It then sets BackColor and ForeColor on every node it paints. Nodes in _nodeList get the Highlight and HighlightText colours, and all other nodes are reset to Color.Empty. This happens on every paint, even when the colours are already right. On Mono, setting a node's colour invalidates that node even when the value is unchanged. So every paint schedules the next one and the tree never settles.

I don't want to change how selection looks. The fix is to set each colour only when it actually differs. For selected nodes I compare each property to its highlight colour on its own. For unselected nodes I reset only when either colour is not empty, which also covers a half-reset state. A comment should record why the checks are there. A test should pin down that painting a node whose colours are already correct does not change them and does not set them again.